Deserializing a time-history row without a metric mapping fails, because the row constructor iterates a null metaList. Such rows should still load with their timestamp and flags and simply carry no metric values, so records that lack a mapping can still be read.

Today the TimeHistoryEntry_t constructor sets Timestamp and then runs foreach over metaList. The deserialize path reaches that constructor only when metaMapping is null, and it passes metaMapping straight through. The existing comment admits the list must be non-null unless the row is a stop. A non-stop row with no mapping therefore throws on the enumeration. I could require callers to supply a mapping, but a null mapping is a legitimate state for a record. It makes more sense to treat it as an empty list: iterating Enumerable.Empty leaves the metric loop unread and keeps the timestamp and flags. The comment at the call site needs updating to match.

The legacy record's GetTimeHistoryRecords has the same problem. It builds linearMetrics from MetricMetaMapping with Where, so that also needs a null-conditional with an empty-list fallback. A test should deserialize a v3 row with a null mapping into a record with no mapping. It should assert that the headers come from TimeHistoryMetricFlags and that the data row holds only the timestamp and flags.